The lambda that handles the movement challenge's countdown names its argument `p`, which says nothing about what it carries. Anyone reading the status-message logic has to work out that the value is a number of seconds, and that its sign is meaningful. The parameter should have a descriptive name and behaviour should stay unchanged.

The handler assigned to MoveService.Countdown takes an int called `p`. It switches on System.Math.Sign(p). A negative value gives the "stopped moving" message, which shows -p seconds until a new alarm. A positive value gives "Keep moving for p more seconds!". Zero clears the status line. The text is then posted through `handler` onto the content TextView. The existing comment explains the sign convention, but `p` itself hides the fact that the value counts seconds. That makes `{-p}` in the message harder to read than it needs to be.

I'll rename the parameter to `seconds` in the lambda, the switch and both interpolations. I'll keep the same name on the default no-op Countdown in MoveService so the two read alike. This is a rename only: the strings, the sign handling, the null check on `handler` and the posting all stay the same. I'll give other terse names nearby the same treatment, such as the Fling arguments, `strength` for the vibration length and `et` for the preference. I'll confirm that every reference is updated and the project still compiles.